The credit lookup reports the wrong thing when the service returns both a credit amount and an SMS count, for example {"credit":12.5,"smsCount":100}. The amount comes out as "unknown", and the count is unknown or the lookup fails outright. Numbers are also parsed with the machine's culture, so on a Persian-locale system a value such as 12.5 is not read reliably.

The amount and count should be read correctly from that reply on any system locale. For the example above, the expected result is a remaining credit of 12 and a count of 100.

When the data is an object, the credit branch takes i as the first comma and j as the first colon. It then parses Json.Substring(0, i - 1), which is everything before the comma minus one character. That includes the field name, so something like {"credit":12.5 never parses. The count fares no better. Its start is guessed as i + 2 plus the length of "smsCount":, which only works for one exact layout. Its Substring also passes an index found from the start of the string as a length. The span can overrun, so TryParse fails or Substring throws into the caller's catch. On top of that, every TryParse here, including the single-value reader near the top, uses the current culture. On a Persian-locale machine the '.' in 12.5 is not the decimal separator.

I could keep patching the offset arithmetic, but locating the tokens directly is simpler and matches the text. The amount lies between the first colon and the first comma, so I read from j + 1 for i - j - 1 characters. For the count I find "smsCount": and start right after it. The closing brace is already cut off earlier in the method, so the count runs to the end of the string and no second length needs computing. The existing IndexOf("smsCount") > 0 guard still decides whether to read it, so a missing field never reaches the Substring. All parses get NumberStyles.Float with the invariant culture. That covers the top-level reader and the bare-number else branch too, so replies parse the same way everywhere.

This still assumes the credit is the first field. If the reply put the count first, the first colon and first comma would bracket the wrong value. The test should pin the combined case: {"status":1,"data":{"credit":12.5,"smsCount":100}} must yield the credit line with 12, a newline, and the count line with 100. The existing bare-number and unexpected-value cases must keep passing.